The short-term rental page (YX_DuanQiCZ.aspx) and its latest-wanted sidebar print database text straight into the page markup. When a rental's address, area, decoration level or rent unit, or a wanted post's area, contains characters such as < or >, the browser reads them as markup. The text then vanishes or breaks the layout around it. For example, an address saved as 春熙路<8号> should appear exactly as typed. The same applies to the image file name and the listing codes used in the detail links. These lists should show stored text literally and produce links that work.

The listing code in CylaRexCMS builds each block of the short-term rental list and the wanted list by appending string pieces to a StringBuilder named TableStr. Every value comes from MyTable.Rows[i][...] and is joined in as is. For a rental that covers TP_Name inside the img src, Area_Name, HR_BianHao in the DetailChuZu.aspx query string, HR_DetailAddress as the link text, HR_HouseHirePriceUnit and HR_RepairDegree. For a wanted post it covers Area_Name, TE_BianHao in the DetailQiuZu.aspx link and TE_SmallArea as link text. Nothing between the database and the HTML changes the value, so a stored < becomes a real tag start.

The cause is that the builder treats free text as markup. The narrowest fix that matches this code is to HTML-encode each free-text value where it is appended. The code does hint at a larger option: several img tags carry runat="server" and IDs, as if they once lived in a server-side template. Moving the lists to a Repeater or bound controls would encode through the framework. But it would rewrite the whole layout, including the hand-tuned spacing, for a problem that sits at a handful of concatenation points. Encoding at save time is also a poor choice. Rows that already hold such text would stay broken, and any other page that reads the columns would see entities instead of the real text.

I wrap each value in Convert.ToString before calling HttpUtility.HtmlEncode. That way DBNull and null become an empty string, not a failure or the text of the DBNull object, and the call takes a plain string. The two codes that go into query strings, HR_BianHao and TE_BianHao, need more than HTML encoding. They first go through HttpUtility.UrlEncode so a space, &, # or non-ASCII character stays part of the parameter value. The result is then HTML-encoded because it sits inside an href attribute. UrlEncode turns spaces into +, and the detail pages probably read the value back through Request.QueryString, which decodes that. That is worth a quick check. The image file name in TP_Name goes inside src, so I HTML-encode it to keep quotes and angle brackets inside the attribute.

The rent amount, house size, publish dates and the TE size, floor and rent bounds are still appended without encoding. They probably come from numeric or date columns. I should confirm the column types, and the DetailChuZu and DetailQiuZu pages probably build their output the same way and need the same look. The fixed Chinese labels and &nbsp; runs are literal markup and stay unchanged.

One case to watch is a value that already contains an entity such as &amp;. It will now show literally as &amp; rather than &, which is the correct reading of stored text. Any existing rows written with hand-typed entities would probably have depended on the old behaviour. Empty areas or addresses give empty text, not a missing cell. The link still points to the detail page with an empty parameter, as it would have before.

A test should load YX_DuanQiCZ.aspx after setting a short-term rental's HR_DetailAddress to 春熙路<8号>, and assert that the page contains 春熙路&lt;8号&gt;. Another should create a wanted post whose area ends in <8号> and assert that the encoded form appears in the sidebar. Both prove the text arrives escaped, not as markup. The existing checks on the image path UpLoad/…jpg should still pass, since an ordinary file name is unchanged by encoding.